When an event increases a town's inventory, the amount moved is wrongly capped at the town's current stock, so small or empty towns gain little or nothing. The event text also says the supply was "Reduced" with a minus sign. An increase should apply the full requested amount and report it as "Supply Increased (+N)".

IncreaseTownInventory currently starts with a clamp that caps _amount at the town's stock. If _townStock <= _amount, it sets _amount to _townStock, so a stock of 3 with a request of 5 moves only 3, and a stock of 0 moves nothing. It then calls DeadfallSaloon.PlayerSaloon.IncreaseEventInventory(ref _townStock) once per unit. Finally it appends a "Supply Reduced (-N)" line to the event description. Both the clamp and the wording only fit a decrease, so I am removing the clamp and changing the message to "Supply Increased" with a plus sign.

Capping an increase at the current stock has no meaning. If some upper limit is needed, that belongs in IncreaseEventInventory, which I still need to look at. DecreaseTownInventory is probably the right place for the clamp and should keep it. A test should check that a stock below the requested amount still produces _amount calls and that the label shows "+_amount".